Two things go wrong in the results grid when column 0, the row-number column, is involved. A new search starts at column 0. A column search then runs in the selected cell's column, but a row search ignores the selection and runs in whatever row it was passed, so "find in row" looks in the wrong row. Also, cells or whole columns at column 0 can be given a background marker, even though that column holds no data. A row search starting at column 0 should run in the selected cell's row, and column 0 should never take a colour marker.

Right now FindNextInRow and FindPreviousInRow take Row at face value. They check it against grid.RowCount and build the flat search window from Row times the column count. The column search already behaves differently. Its helper returns Column when it is greater than 0, and otherwise falls back to Grid.CurrentCell's column, or -1 when nothing is selected. So a fresh search, which arrives with column 0, lands in the selected cell's column, but the row searches have no matching fallback. The caller passes 0 for the row, and the search runs in row 0 whatever the user has selected.

I want the row searches to mirror that column helper exactly, so I'll add a small static GetSearchRow. It returns Row when Column is greater than 0, and otherwise the current cell's row, or -1 when nothing is selected. Both row methods will use it to pick the row before the bounds check, so "no selection" falls out as null through the existing `row < 0` test. I could special-case Row == 0 instead, but row 0 is a real data row, so that would be wrong. The reliable signal is column 0, the same signal the column search keys on. The helper also returns Row unchanged when the grid is null, so the existing null check still handles that case first.

The window arithmetic stays as it is, just fed the resolved row. For the forward search with column 0, the start becomes row times count plus one, which skips the row-number column, as it should. For the backward search with column 0, Math.Min(Column - 1, ...) gives a start one cell before the row's first cell. How FindFirst handles a start below the end in the -1 direction still needs a look. I'm not changing that arithmetic here.

The second part is the markers. SetCellsBackground currently adds a paint storage entry for every cell it is given, and SetColumnsBackground does the same for every column index, including 0. Column 0 is the row-number column and holds no data, so a marker there is meaningless and would get painted over the numbers. I'll filter both inputs with Where: cells with ColumnIndex > 0, and column indices > 0. The filter is quiet rather than an error, because callers often pass a selection that happens to include column 0, and the rest of the batch should still apply. SetCellsBackground should still return true in that case. Clearing with ClearPrevious still happens before the loop, so a call carrying only column-0 cells can still wipe earlier cell markers, which matches the call's intent. SetRowsBackground keeps its current behaviour, since rows are not the problem.

I'll extend the doc comment on FindNextInRow to say that a new search starting at column 0 runs in the selected cell's row, parallel to the column wording. I'll also put a short comment on the cell filter. Callers in the window layer probably already pass column 0 for a new search, but that should be checked.

For tests, the existing search test already selects cell (2,2) and checks that FindNextInColumn with row 0 and column 0 finds "0,2". I'll add a FindNextInRow call with the same 0,0 arguments and expect "2,1", the first match in the selected row after the row-number column. In the colour test, I'll pass an extra cell at (1,0) and column 0 alongside column 2. Then I'll assert that the cell listing still holds only the single red entry, and that the column listing holds exactly the one blue entry, not merely that index 1 is blue. That pins down that nothing was stored for column 0.